The front-desk UI tests have no way to drive the reservation window opened from the Quick check-in list. Its folio list fills in asynchronously, so a test that reads it right after opening sees it empty. Its booking menu is a shortcut menu that, under Mono, runs its own modal loop when shown, so a test that clicks the Booking menu button hangs and can never choose "Move Reservation". Tests need to wait for the folio to load and pick a booking-menu entry the way a user would. Only then can we check that the reservation window shows its folio and can move the stay to another room.

The test helpers can already open forms, find controls by name and fire combo-box events. But nothing lets a test wait for work the form thread finishes later, such as timer ticks or posted calls. The folio list in the reservation window probably loads that way, since the test has to wait for TransactsListView to get items. A bounded wait loop fixes this: call Application.DoEvents, sleep briefly, and recheck a condition the caller passes in. I'll cap it at ten seconds so a broken form fails the test instead of stalling it. When the condition never holds, the helper just returns, and the test's own assertion reports what went wrong.

The booking menu is harder. When the button is clicked, Mono shows the ContextMenu in its own PopUpWindow and does not return until the menu closes. Because of that, the pick has to be set up before the click. I'll start a Windows Forms timer on the same thread, which keeps ticking inside Mono's menu loop. On each tick it walks Mono's internal Hwnd table, a private static `windows` Hashtable, and looks for a visible control whose type name is PopUpWindow. Then it reads that control's private `menu` field, stops the timer, hides the popup and calls PerformClick on the entry whose text matches.

Entries can be nested, so the search recurses through submenus. The walk copies the table's values to a list first, because clicking may open new windows while the walk is still running. This depends on Mono internals through reflection and would break if those names changed. Under .NET I'd expect it to do nothing useful. Throwing from First when no entry matches is acceptable. A test using this should verify that the folio rows appear and that DetailsLabel changes after the reservation is moved through FennolioMoveRes.